When the Titelblatt is switched off but the Impressum and its watermark are on, the Impressum watermark lands on the wrong page: index 2 instead of the Impressum page, which becomes the first page. The watermark should follow the Impressum wherever it ends up. The bitmap helper also leaks its editor control.

Right now the report builder hardcodes the Impressum watermark to repMain.Pages[2]. That only works when the front pages are laid out as expected with the Titelblatt present. The existing test checks that case, expecting the watermark on index 2. If the Titelblatt is turned off, the Impressum moves forward and the watermark goes on an unrelated page. The existing extraPageCount already tracks how many front pages were inserted, and the Impressum is the last of them. So I index Pages[extraPageCount - 1] instead of a literal. This is only valid when the Impressum is active, and the surrounding condition already requires IsImpressumActive.

In the test I turn IsTitelblattActive off and assert that only page 0 carries a watermark. The existing index-2 assertion must still pass. Separately, the bitmap helper leaves its pictureEdit alive after DrawToBitmap. I dispose it once the bitmap is drawn, because the returned Bitmap no longer depends on it.